The Specon device drivers (Sk264, Sk601, Sk601_RD, Sk290, Sk295, Sk321RTP and others) spell out the COM E_FAIL result as raw numbers. Sometimes it is the literal 0x80004005 under `unchecked`, and in one place it is the decimal -2147467259, with comments explaining what the number means. All of them should use the shared named failure code so the intent is obvious and the drivers stay consistent.

In this driver the direct-write and direct-read paths report failures to client commands through `_result_code`. A write that cannot be prepared (case 0) gets the decimal -2147467259. The group write and group read set `cmode_result_code_1` to `unchecked((int)0x80004005)` when `res` is not positive. Both values are the same E_FAIL code, but nobody can see that without the comment. The sibling drivers have the same problem, each written its own way.

InSAT.WinApi already has `OPCError.E_FAIL`, so I'll add that using and cast the value with `(int)OPCError.E_FAIL` everywhere. A local constant in each driver would only repeat the same definition several times. The cast has to give the same bit pattern clients receive now, so nothing changes on the wire. Success still returns 0, and commands already finished during preparation still keep their own code. I'll trim the comment that explained the magic number. I still need to check that the enum's underlying value really is 0x80004005 and that the cast compiles without `unchecked`. A test should confirm that a failed group write, a failed group read and an unpreparable write all still report 0x80004005 as a signed int.